Reports need a "Warning" text style next to the headings and Normal. The project also fails to compile in places where our own icon and line-pattern values are handed to the C1 PDF and chart libraries, which now expect their own enum types. Both need fixing.

The PdfDocument constructor fills Styles with the heading styles and Normal, where outline level -1 keeps Normal text out of the bookmarks. Adding Warning to eStyle alone would leave no Styles entry for it, so any lookup for Warning would probably fail. I register it with the same font name, afNormalFontSize, zero spacing and outline level -1 as Normal. That keeps warnings out of the outline and lets them render like body text for now, until their look gets its own design. A test should check that Styles holds an entry for eStyle.Warning whose outline level is -1.

AddAttachment gets our own aiIcon value, but C1PdfDocument wants an AttachmentIconEnum, so I cast it explicitly. The two chart files need the same kind of fix, casting Pattern to LinePatternEnum. A plain cast does no mapping, so it is only correct if our numeric values match C1's, and that still needs checking.